Several test classes each keep their own private copy of the same reflection helpers for reading a form's private fields and firing its private event handlers. The copies have drifted in name and signature. I want one shared set that every form test uses, so fixes happen in one place.

Right now this test class defines its own Campo<T>, which reads a non-public instance field by name. It also defines its own Clic, which invokes a non-public instance handler with the form itself as sender and EventArgs.Empty. The other form test classes each carry near-duplicates under different names and with slightly different shapes: Invoca, Esegui, Chiama, and a Clic that takes an optional sender. One of them even exposes its copies as public statics that other tests reach through the class name. I'm moving these into a single static helper class, Finestra, and bringing it in with a using static directive. That way the call sites here stay unchanged, and Testo keeps calling Campo<Control> unqualified.

The semantics have to hold. Clic must still default the sender to the form when none is given, because these tests rely on that. A caller-supplied sender, as in the btnWeekDay_Click case elsewhere, has to pass through. A call that passes a null sender explicitly needs the general invoke that forwards its arguments unchanged and returns the result. The existing tests here should pass unchanged. That is the check that the shared Campo and Clic behave like the removed local ones.